The percentage-of-files-transferred property on the FTP client's progress info mixes long literals with an int result, uses redundant casts and has an opaque local name. The arithmetic should read cleanly with integer literals and behave exactly as it does now.

The getter returns -1 when TotalFilesToTransfer is negative, 100 when it is zero, and otherwise computes TotalFilesTransferred times 100 over the total in float, truncates to int and caps it at 100. The literals are written with an L suffix (0L, -1L, 100L) even though the computed value is an int. If the property is declared as int, those long returns probably don't even convert implicitly, so the literals should be plain ints that match the int branch. The explicit float casts are also unnecessary: multiplying by 100f already promotes the operands to float.

I'm keeping the same guards and cap rather than restructuring the method, because the behaviour is what callers rely on. The local is renamed from num to percentage for clarity. Truncation toward zero and the over-100 clamp stay identical. A test should pin -1 for a negative total, 100 for a zero total, a truncated mid value such as 1 of 3 giving 33, and a value capped at 100 when transferred exceeds total.